The chart code still reaches fonts and property settings through old getter and setter methods such as GetFonts(), SetDisplayName, SetDescription and SetMaximum. These are being replaced by properties. Every chart file needs to move to the property form so the project builds and stays consistent, with no change in behaviour.

In this file the "AssetRetursDrawingType" PropertyItem gets its label through SetDisplayName with the translated "property.gr_type". ThemeChanged fetches the table font through AppContext2.GetInstance().GetFonts().TableFont(). The accessors are being reshaped into properties, so SetDisplayName becomes an assignment to Caption, and GetFonts() becomes FontList. Setters like these are the likeliest to lose their old form. I keep the same translation keys and the same TableFont call, so the label and font should come out as before. I also leave the misspelled key alone, because callBack reads it back under the same spelling.

The same rename has to reach every caller across the projects: chart fonts, tool descriptions, min/max/increment settings, and the bar-data accessor. I also need to check that nothing in SetDisplayName or GetFonts did more than store or return a value, since plain properties might skip that. A build is the main check. Beyond that, a test should confirm the property caption and theme font still match what they were.